The status watcher does not classify every notification status the core now sends. Updates, copies, property changes, restores, tree conflicts, lock and revert failures, existing items and external failures fall through the switch unsorted. As a result, the status report misstates whether an operation made changes or hit errors.

Today the switch in the status watcher sorts statuses into three buckets. Reverted, Imported and Committed set hasChanges. Skipped, Locked and Missing set hasErrors. Unchanged, Obstructed and Replaced are ignored. Anything else reaches the default branch. The OperationStatus values for Updated, Copied, PropertyChanged, Restored, TreeConflict, LockFailed, RevertFailed, Exists, ExternalFailed, Resolved, UpdateStarted and Unknown have no explicit case, so the report's HasChanges and HasErrors can be wrong for them.

I am adding explicit cases rather than leaning on the default branch. The default probably exists to catch statuses nobody sorted, so making it the catch-all would hide future omissions. Updated, Copied, PropertyChanged and Restored count as changes. TreeConflict, LockFailed, RevertFailed, Exists and ExternalFailed count as errors. Resolved, UpdateStarted and Unknown are neutral. A test should feed every SvnNotifyAction through the notify translation and assert the exact changes and errors sets. That way no action lands in the wrong bucket or reaches the default. The translation helper's mapping still needs a check against these buckets.